The vendor step of the Grim Forest daily CLI keeps its session state only in memory. That state is the pending purchase holds and the per-difficulty visit records. When a run ends or is interrupted, the next run starts with no memory of a purchase that was already submitted or of a vendor it has already finished with. It can then buy the same item twice or revisit a vendor needlessly. This session state should carry over between runs.

Today GetVendorSession(initial) hands back a session whose Holds and Visits live only in process memory. The vendor step picks a target under the session lock. It records a visit when no eligible affordable offer remains, and it calls GrimForestVendor.Purchase with a submit callback that always sends step 2 for the original target. Nothing is written out, so a crash between submit and settlement loses the hold. A restarted run cannot tell that a purchase may already be in flight.

I'll pass args into GetVendorSession so it can load a saved ledger, and add a SaveVendorSession(args, session) call at three points. The first is right after a visit is recorded at vendor exit. The second is inside the submit callback, just before seams.SubmitVendor, so the hold that Purchase has set is on disk before the request leaves. The third is after Purchase returns, so cleared or updated holds are captured. I'm saving at these points rather than only once at the end, because the dangerous window is the submit itself. The new PurchaseHolds.Saved and Restore, plus the SavedVendorSession and SavedVendorVisit records, carry the data. Restore keys holds by account, process-start ticks, rotation, difficulty and offer item id. Because of that, a hold from a different game process probably won't match a new sample. The loader probably also has to check BotSession and ProcessStartTicks before it trusts saved visits. Tests should pin down these cases: a hold is persisted before submit, a restored hold blocks a duplicate purchase, a vendor-exit visit survives a restart, and a ledger from another process start is ignored.